The gift event controller clears its reward list by setting `lstLevelGiftDetails` to null and then, on the very next line, assigning a fresh list. This happens in several places: loading saved rewards, reassigning rewards per level, the gold/silver replacement branches, and the event reset. The null step does nothing and hides what the code means. I want these spots cleaned up so each one only assigns the new list. Behaviour must stay exactly the same. The same noise is being cleaned out of the tournament screens at the same time.

Wherever `LevelGiftEventController` rebuilds its gift details, it writes `lstLevelGiftDetails = null;` and then immediately writes `lstLevelGiftDetails = new List<LevelGiftEventRewards>();`. The null write never has an effect. Nothing reads the field between the two statements, and the field drops its reference to the old list the moment the new one is assigned, so setting it to null first frees nothing sooner. The pattern appears in the path that splits `GiftEventRewards`, in the second path that also splits `GiftEventLevels`, in both `doShowRewardScreen` branches (the one that marks `levelNames[0]` as "0" and the `levelNames[2] != "0"` one), and in the reset that blanks the PlayerPrefs keys and `GiftEventCompletionTime`. I'll delete only the null writes. Each place keeps its fresh empty list, so callers still start from an empty, non-null collection.

I'm keeping the fresh allocation rather than calling `Clear()` on the existing list. Another object might still hold a reference to the old list, and switching to `Clear()` would change what that holder sees. A pure cleanup shouldn't take that risk. The same redundant pattern in the tournament scripts gets folded into declarations as part of the same pass: nulling locals, pre-allocating lists that are overwritten straight away, and temporary index variables. Nothing new needs testing. A quick check that a run that loads, reassigns and resets the event still yields the same reward list would be enough.